The PropertyBag's initialization-phase bookkeeping is not thread-safe. If a property changes on another thread while the bag enters or leaves initialization, the pending-change list can be corrupted, or a notification can be lost or raised early. Batching of change notifications during initialization needs to stay correct when properties are set from several threads.

Right now EnterInitializationPhase sets _initializationPhase and creates a new _pendingChanges list with no synchronization. LeaveInitializationPhase clears the flag before it replays the queue. OnPropertyChanged reads the flag and then calls Remove and Add on a plain List<string>. If two setters run at once during initialization, the list can be corrupted. If one setter reads the flag just as another thread turns it on or off, its name can go into a list that is about to be replaced. It can also fire immediately when it should have been queued. The handler invocation already reads the delegate atomically through CompareExchange, so the unsafe part is only the flag and the list.

I'll take the existing _sync lock around the flag-and-list writes in Enter and Leave, and around the check-and-queue step in OnPropertyChanged. The lock has to be released before the event is raised, so handlers never run while it is held. Taking it inside OnPropertyChanged keeps the queue operations atomic without a concurrent collection, since the Remove/Add reordering has to stay as it is. The early "already initializing" check in Enter and the replay loop in Leave still run outside the lock, so those need a look, and so does whether _sync already exists as a field. A test should set properties concurrently during initialization. It should check that each distinct name is replayed exactly once, in latest-change order, and that nothing is raised before LeaveInitializationPhase.